The server list class uses several names that say nothing about what they hold, which makes the device-log download path hard to follow. Examples are the storage root field `document_1`, the web request field `https`, the placeholder host string `replace`, the local folder variable `keyXML`, the flag `b` in BrowseBack, and `res` in the height code. Please rename these to descriptive names so the log request flow, the back-navigation result and the list-height sizing read clearly. Behaviour must not change: the same URL, headers, paths, file names and return values.

The class holds a few poorly named members on the log-export path. The static `document_1` holds the external storage root, and `document` combines it with "BRATAZA Control". The field `https` holds the HttpWebRequest that fetches the journal from port 19531 on the connected player. The string `replace` is the placeholder host "device.example" that gets swapped for `net_api.connectedIP` inside `LogFileUrl`. In `AsyncContentHandler`, a local called `keyXML` holds the "BRATAZA Control" folder path. It has nothing to do with XML or keys, yet it is passed to `Compress` as the source directory. `BrowseBack` returns a flag named `b`, and the list-height code stores the converted height in `res`.

None of this is broken in behaviour, but the names actively mislead. `https` suggests a secure scheme while the URL is plain http. `replace` reads like a verb, and `keyXML` suggests unrelated content. I will use `storageRoot`, `logRequest`, `placeholderHost`, `logFolder`, `handled` and `height`. Each describes what the value is in this class.

I could go further and have `AsyncContentHandler` reuse the static `document`, `devicelogfilepath` and `deviceziplogfilepath` fields instead of rebuilding the same paths locally. That would remove the duplication. However, it changes where the values come from: the statics are computed once at type initialisation, while the handler computes its paths per call. I am also unsure whether the static `deviceziplogfilepath` ("DeviceLogFile1.zip") and the "DeviceLogFile2.zip" passed to `Compress` are meant to line up. So I keep this a pure rename and leave consolidation for a separate, deliberate step.

Edge cases are mostly about reach. `document_1` is public static, so other files might refer to `ucServerList.document_1`. Before renaming I have to search the project for uses, and from what I can tell nothing outside this class needs updating. The request field is passed both as the callback state to `BeginGetResponse` and as the receiver, so both occurrences must change together. The handler probably recovers the request from `result.AsyncState` rather than the field, which still needs a look to be sure the rename is fully consistent. Inside `BrowseBack`, `handled` must be set on both paths, the renderer-button branch and the upnp `BrowseBack` branch, and returned unchanged. `height` is used both for `parms.Height` and for `lvPlaylist.LayoutParameters.Height`. The `ToInt16` overflow for heights above 32767 stays exactly as it is; this task is not about that.

Comments are updated only where they already describe the code. The existing comments about the placeholder host and the thread-pool callback still read correctly with the new names. String literals stay byte-for-byte the same, including "device.example", the Accept header "application/vnd.fdo.journal", "DeviceLogFile.txt" and the zip names.

For verification, a compile of the whole project is the main check, because it catches any outside reference to the old public static name. Behaviourally, a test should pin down three things. The URL built for a given `connectedIP` must equal `LogFileUrl` with the host replaced. The log and zip paths must still sit under the storage root plus "BRATAZA Control". `BrowseBack` must return true in both the renderer mode and the browse-back path, and false otherwise.